The local (non-Nuvem) SQL Server connection always logs in with a fixed login and password built into the code. Sites running under a different login can't connect unless the program is rebuilt. The credentials should come from Parametros.ini [CONEXAO], alongside Servidor and Banco.

Right now the Conexao constructor reads Servidor and Banco from [CONEXAO] in Parametros.ini. When Banco is Nuvem it takes ServidorNuvem, BancoNuvem, UsuarioNuvem and the ciphered SenhaNuvem. In every other case it builds the connection string with User ID=sa and a literal password. The cloud path is already driven by configuration, so the local path is the odd one out. The fix is to read Usuario and Senha from the same [CONEXAO] section with the ini reader the constructor already holds, and to put them in the string. I'll update the summary comment too. I'm not ciphering the local Senha the way SenhaNuvem is. That would make existing ini files harder to edit and isn't what's being asked.

The same literal is built in several other places: ConexaoNova, the transfer-database connection, VerificaExisteBanco's stringConexao, and a couple of other connection classes. All of them need the same treatment, or some parts of the program keep using the old login. An ini without Usuario or Senha will probably produce empty credentials, so deployments have to add those keys. The test should check that User ID and Password in the string match the ini values. The database-backed test fixture also has to write Usuario and Senha into its ini.